In the LMU plugin's token-search routine, the two file-scanning loops name their line buffer `line1`. The name suggests there is a `line2` or some pairing, and there isn't. Readers stop to look for a counterpart that doesn't exist. Please give the buffer a plain name in both the opening-token and closing-token loops. Leave behaviour exactly as it is: same skipping rules, same token stripping, same match check.

The method opens `sTarget` twice, each time with its own `using` StreamReader block. The first loop looks for lines containing `strToken`, the second for lines containing `strCloseToken`. In each block a local `line1` holds the current line. The loop trims it and skips it if it starts with "#", is empty, or lacks the token. Otherwise it removes the token length from the front into `sVal` and passes that to `RegSearch` with `strDest`. The numeric suffix carries no meaning. Each block declares its own variable, so there is no second line being compared against.

I'll rename the variable to `line` in both blocks. Each declaration sits inside its own `using` scope, so reusing the same name in both places can't collide. I'll change every use together: the declaration, the ReadLine assignment, the Trim, the skip condition and the Remove call. A half-done rename would not compile, or would read a stale value. I'm deliberately leaving the logic alone. That includes the fact that `Remove(0, token.Length)` assumes the token sits at the start of the line, while `IndexOf` only checks that it appears somewhere. Fixing that is a separate change, not part of a rename.

The rename should be a pure refactor, so existing tests are what matter here. Any test covering token lookup should pass unchanged: comment lines, blank lines, lines without the token, and the first matching line deciding the result. I should also check that nothing else in the method declares `line` in an enclosing scope, because C# would reject that shadowing.